Several test classes each reset the static draw and contest signals in their own way before a scenario runs. One uses a hand-written list of draw signals and adds the contest step signal separately. One uses reflection over public static fields. One has a private reflection helper. Because the lists differ, a signal can be missed, and stale listeners from an earlier boot can leak into later tests. Every test should get the same full reset of all draw and contest signals, defined once.

In this test class, a private NewDrawSignals helper sets six DrawSignals fields to new Signal instances, one field at a time. StartDance then also replaces ContestSignals.ContestStepSingal by hand. That only covers the fields someone remembered to list. If DrawSignals or ContestSignals gains a field, it keeps its old instance. That old instance may still carry listeners from objects of an earlier boot whose OnDestroy never ran. Another class does a reflection loop inline, and a third has its own private NewStaticSignals that walks both types' fields and uses Activator.CreateInstance on each field type. That third version is the most complete, so I'll move it into the shared Play helper as a public NewStaticSignals and call it everywhere. I prefer that over extending the hand-written list, because reflection picks up new fields without anyone touching the tests.

Here, both the recognizer test and StartDance will call Play.NewStaticSignals. The local helper and the strange signal using directive become dead and can go. The recognizer test now also resets the contest signals, which it didn't before. That should be harmless, since those are fresh, empty signals. Play needs System.Reflection and Game.Contest imports, and the other classes drop their duplicated code. The helper depends on every public field of both types having a parameterless constructor, which probably holds for Signal types but is worth confirming. The existing draw and contest tests should still pass.